This class carries a static invoice-number helper, GenerateInvoice, that nothing is meant to call any more. It only forwards to DbUtils.GenSoHoaDon. It should go, so the class keeps only helpers that are used and readers don't mistake a dead wrapper for a supported entry point.

GenerateInvoice is a NoInlining static wrapper. It takes a DateTime and four object arguments, casts only the second to string, and passes everything to DbUtils.GenSoHoaDon. Its comment says a wrong type throws InvalidCastException in the helper, not later at the point of use. The same pattern of object-typed accessor helpers is being removed from BaseDynamicAe, No1DataGrid and ManagementControl, so this is part of a wider cleanup. I'm deleting the method and its comment and leaving the ControlButtonAction delegate and ToDecimal alone.

Before deleting it, I need to search the project for any remaining caller of GenerateInvoice. Any caller I find should call DbUtils.GenSoHoaDon directly and pass a real string. That keeps the same behaviour, apart from the point where a non-string argument would fail. I'm not re-adding a typed wrapper, because a direct call already gets type checking from the compiler. The main check is that the project still builds. Existing tests around invoice-number generation should pass unchanged.